The mouse macro screen and the HID business layer build their device packets with bare numbers, such as 0x02, 1, 7 and 0x07, for command and sub-command bytes. Nobody reading the code can tell which macro operation a packet is: download, operate or authority, info query, name or text request, delete, or app mode. The same value also means different things depending on which byte it sits in. I want these bytes to read as named protocol commands from one shared place, used the same way everywhere. The bytes sent to the device must not change.

Right now the macro form fills its 65-byte buffers by hand. Byte 0 is the report ID, left at 0. Byte 1 is the command and byte 2 a sub-command. The download path writes 0x02. The authority and address packet writes 1 and 1. The post-apply refresh writes 7 and 2, and the per-macro name request writes 0x07 and 0x01. FindHIDBLL does the same thing with its own literals: 0x03 for delete, 0x07 and 0x02 for the space query, 0x07 with a caller-supplied tag, and 0x06 with 0x00 for app mode. Nothing ties these copies together. Comparing the form's "7, 2" with the BLL's "0x07, 0x02" needs a careful reader.

I will put named byte constants on FindHIDBLL, which already owns the protocol and already sends several of these commands. The form and the BLL will then share one definition. Each constant takes exactly the value of the literal it replaces: MACRO_DOWNLOAD 0x02, MACRO_OPERATE_AUTHORITY 1, MACRO_DOWN 1, MACRO_INFOR 0x07, MACRO_NAME 0x02, MACRO_TEXT 0x01, MACRO_DELET 0x03, MACRO_APP_MODE 0x06. I could instead use local constants in the form, but that would just create a second copy. An enum would need a byte cast at every assignment. Plain byte constants drop straight into the buffers. The form needs a using for MG400BLL.

The subtle part is that 1 appears as MACRO_OPERATE_AUTHORITY in byte 1 and as MACRO_DOWN in byte 2. It also appears as MACRO_TEXT in byte 2 of an info request. I have to pick the constant by meaning, not by value. The report ID byte, the tag-driven sub-command and the 0x00 after app mode stay as they are. A test should capture each packet before and after the change and check that they match byte for byte. That covers download, authority, apply refresh, name request, delete, space query, info query and app mode. Other callers that build macro packets probably still use literals and need a look.